Several calendar operations on the big-range date/time type give wrong results or throw. Weekdays for dates before tick zero are wrong. Adding months or years to a day that doesn't exist in the target month (Jan 31 plus one month, Feb 29 plus one year) throws instead of landing on the last valid day. TryParse throws on impossible dates such as Feb 30 instead of returning false. Values that compare equal with == can have different hash codes. string.Format and concatenation skip the type's own formatting. ToLocalTime fails for negative values. All of these should behave consistently.

The weekday calculation for negative ticks maps each weekday of the shifted positive date through a switch. It treats the weekday as mirrored, so Tuesday becomes Saturday and Thursday stays Thursday. That is wrong. Negative ticks still run forward in time, so consecutive days before zero must still step Monday, Tuesday, Wednesday. The constant 3029467392000000000 is the tick length of the 9600-year cycle that ToLocalTime already reduces by. 9600 years is a whole number of 400-year Gregorian cycles, and each of those is a whole number of weeks. Adding one cycle to tempTicks therefore keeps the weekday and gives a positive tick count that DateTime accepts. I'm assuming tempTicks in that branch is negative but within one cycle of zero, which the surrounding reduction probably guarantees. I'll check that before relying on it. This lets me drop the switch and its unreachable default.

AddMonths and AddYears pass the old Day straight into the constructor with the new month and year. Jan 31 plus one month, or Feb 29 plus one year, then asks for a day that doesn't exist, and the constructor presumably throws ArgumentOutOfRangeException. The expected behaviour, matching DateTime, is to clamp to the last day of the target month. I need a days-in-month function that works for BigInteger years. Leap years repeat every 400 years, so I can reduce the year into 1..400 and ask DateTime.DaysInMonth. Negative years take the calendar of the positive year with the same number, so I reduce |year − sign(year)| modulo 400 and add one. Year 0 and −1 both end up at 1, and −4 ends up at 4, a leap year. I'm making this internal because other code in the type may want it.

TryParse has the same problem from a different direction. The regex accepts "2023-02-30", and the constructor then throws out of a method whose contract is to return false. I'll catch ArgumentOutOfRangeException around the construction only, set the out value to default, and return false. I'm catching only that exception type so that real bugs still surface.

GetHashCode currently mixes _localTicks, _offset and XsTypeWithOffset. The XsTypeWithOffset doc says == and CompareTo ignore the flag, and they presumably compare instants. So two values that are == but differ in offset or flag can hash differently, which breaks dictionaries and sets. Hashing the instant, _localTicks − _offset, makes the hash agree with ==. EqualsExact is still stricter, and a coarser hash is fine for it. The doc comment on XsTypeWithOffset has to say the flag no longer counts in GetHashCode.

ToString is declared with new, so any call through object, string.Format or interpolation prints the inherited text instead of the xs-style form. Changing it to override fixes that. The comment explaining the new is removed with it.

ToLocalTime takes _localTicks modulo the cycle. In C# a BigInteger remainder keeps the sign of the dividend, so negative local ticks produce a negative value and DateTimeOffset rejects it. Adding the cycle and taking the modulo again gives a non-negative result.

Tests should cover: the weekdays of several consecutive negative dates step forward and match the known weekday in the 9600-years-later equivalent; Jan 31 plus one month lands on Feb 28 or 29 depending on the year; Feb 29 plus one year lands on Feb 28, including negative years; TryParse of Feb 30 returns false; equal instants with different offsets or flag values give equal hashes; string.Format uses the custom text; and ToLocalTime works on a negative-year value.